The stable screen's race button is currently registered under the STABLE_REGISTER button ID by the scene wiring. That marking should be dropped so the race button no longer counts as the register control. Flows keyed on STABLE_REGISTER would otherwise latch onto the wrong button.

SceneWiring registers UI controls in a table of Mark and Button calls. Mark binds a field on a manager type to a ButtonID. Right now StableManager's "raceBtn" field is marked as ButtonID.STABLE_REGISTER, next to "trainingBtn", which is marked STABLE_TRAINING. Anything that looks up STABLE_REGISTER probably ends up on the race button. That binding isn't wanted, so the plan is to delete that single Mark entry. The trainingBtn mapping and the Button calls for ProfileManager and ProfileLinkAccount stay as they are.

I'm removing the entry rather than pointing it at another field, because I don't know for sure which field, if any, should carry STABLE_REGISTER. A guess could wire the ID to the wrong control. Some callers may still expect STABLE_REGISTER to resolve, such as tutorial steps or highlight logic, and they need a look so that a missing binding doesn't cause a null lookup. A test should confirm that raceBtn is no longer associated with STABLE_REGISTER and that trainingBtn still maps to STABLE_TRAINING.